When an item's priority changes and the queue is told to update it, popping no longer yields items smallest-first. Pathfinding relies on this ordering, so paths can come out wrong. Updating an item's priority, up or down, must keep the queue's pop order correct.

The queue keeps a binary heap in InnerList. The current Update compares an item with its neighbours at Index - 1 and Index + 1 and swaps while they are out of order. That treats the list as if it were sorted, but a heap only orders a node against its parent at (i - 1) / 2 and its children at 2i + 1 and 2i + 2. An item whose priority drops can stay below a larger parent. An item whose priority rises can stay above a smaller child. Either way a later Pop can return the wrong element. I will make Update sift the item up while its parent compares greater. After that it sifts down, swapping with the smaller of its two children while either is smaller, and it checks each child index against Count.

Doing one pass up and then one pass down covers both directions without needing the old priority. The test should push several items, lower one priority so it must rise past its parent, and raise the root's priority so it must sink. Then it drains the queue and checks the full ascending order.